The player's attack code stores the colliders caught by the attack circle in a variable named processEnemyOverlapsAttack. The name is awkward and hides what the array holds. Give it a clear name that says these are the enemies within attack range, so the attack logic reads easily. Behavior must not change.

In the attack routine of PlayerBehavior, Physics2D.OverlapCircleAll is called with currentPosition, playerStats.attackRange and npcMask. The result goes into a Collider2D array named processEnemyOverlapsAttack. The foreach then walks that array, and for each collider tagged "Skeleton" it calls TakeDamage on the SkeletonStateManager. The name reads like a method, and it doesn't say that these are the NPC colliders inside the attack radius. I'm renaming it to enemiesInRange, which matches the loop variable enemy and describes the contents.

This is a pure local rename. The OverlapCircleAll arguments, the mask, the tag check and the damage call all stay as they are. The variable is local, so only its declaration and the foreach header refer to it. There is no new behavior for a test to pin down. It is enough that the project compiles and an attack still damages skeletons in range as before.